The fade effect in GUiController does not fade in. The rising half has no per-frame wait, so the element goes from invisible to nearly opaque in a single frame, and only the fade-out is gradual. The fade-in should be just as visible and gradual.

The coroutine starts with a float alpha at 0 and raises it by speed in a loop. The value is in byte units while color.a is 0–1, so the loop breaks once alpha passes about 217. That rising loop never yields, so every step runs inside one frame, and the player sees a jump instead of a fade. The fade-out loop after it already steps once per frame. The fix is to yield a WaitForEndOfFrame at the end of each pass of the rising loop, so both halves pace the same way.

I'm putting the yield after the break check. That way the last step that crosses the threshold applies its colour and then leaves the loop without an extra wait. This keeps the peak alpha and the handoff to the fade-out as they are. The fade-in then takes about 217/speed frames, so callers that start other work right after calling this may probably need a look, because the effect now lasts longer. A test should check that alpha increases over several frames rather than reaching its peak in the first one.